Coming back to the game after it has been paused or backgrounded grants tokens too early. Time spent away is counted twice, so a short absence can hand out an extra token and the countdown shows too little remaining wait. Recharge should reflect only the real time that has passed.

When the token count is below maxToken, this block reads LastTime from PlayerPrefs. It adds the elapsed wall-clock time (DateTime.Now minus timeLast) plus the stored TimeWait, and also adds timeLate.TotalSeconds. The integer quotient by timeRecharge gives the tokens earned, and the remainder becomes timeWait. The difference from LastTime already covers the whole absence. timeLate probably measures that same gap, so adding it counts the away time twice. With timeRecharge at 6 and about 3.3 seconds away, the doubled total passes 6 and grants a token that was never earned.

The fix is to drop timeLate from both the token increment and the timeWait remainder, so the two stay consistent. I'll still check whether timeLate is used anywhere else or can be removed. A test should pause the game, set LastTime to now and TimeWait to 0, and set timeRecharge to 6. After a wait shorter than one recharge period it should resume and assert the count is unchanged at 9.